Loading a named mount bundle that is not marked as common is not tracked with the scene's other bundles. It cannot be found or unloaded like the others, and loading the same mount again after unloading it fails with an exception. Non-common mount bundles should be kept until they are unloaded, and should then load cleanly again.

Right now the mount-loading path stores the bundle in m_CommonBundle only when isCommonAsset is true. In every other case the loaded bundle is not recorded anywhere. The guard at the top only checks m_CommonBundle, so a repeat call for a non-common path is not treated as a no-op. Also, LoadAssetMount uses m_CommonAsset.Add(fileName, ...). That throws on a duplicate key whenever the same fileName is mounted a second time, for example after the bundle was unloaded and loaded again.

My plan has three parts. First, store non-common bundles in m_ObjectBundle so they live with the scene's bundles and UnLoadObjectBundle can release them. Second, make the guard use IsHasAssetbundle, which probably covers both dictionaries, so any already-loaded bundle short-circuits. Third, switch the asset insert to indexer assignment, so a reload overwrites the stale entry instead of throwing. I'd rather not clear m_CommonAsset on unload, because that touches code I haven't reviewed.

The test should load the mount twice with an unload in between. Each time, it should check that IsHasAssetbundle becomes true. It should capture the console and assert that no "[Exception]" appears, since the duplicate-key failure happens inside a coroutine.